The requisition class reads and writes its related components (budget number, delivery contact, group project, line items, requester, requesting stock area, service request, work order) through double casts such as ((IBudgetNumberBase)((IBudgetNumber)value)).BudgetNumberKey. These casts are noise. They make the property bodies hard to read and hide what the code actually does. They also differ from the sibling purchasing classes that are being tidied the same way. I want these accessors to read plainly, with key syncing, dirty tracking, null handling and sentinel defaults behaving exactly as they do today.

Each component-backed property on the requisition follows the same shape. The getter calls GetChild with a component type name and a role. If the result code is ComponentLoadedWithDefaultKey, it pushes the stored key (BGTNO, DELIVERYCNTCT, GRPPROJKEY, REQUESTER, REQUESTINGSAKEY, SERVNO, WOKEY) into the child. Otherwise, when a child came back, it copies the child's key into the base data and raises InternalOnPropertyChanged.

The setter compares the incoming value's key against the stored one to decide on SetDirty. A null value or an empty key (0, or "" for the employee) calls RemoveChild and resets the column to its sentinel, 1 or " ". Anything else calls SetChild and copies the key. The line-item collection getter is similar but only pushes REQUISITIONKEY into Requisition.

Every one of those key accesses goes through a cast to the specific interface and then a second cast to its "Base" interface, for example IContact then IContactBase, or IWorkOrder then IWorkOrderBase. The key members are reachable through the specific interface, probably because it inherits the base one, so the outer cast adds nothing.

In the setters it is worse. The inner cast re-casts value to the type it probably already has, since the getter returns that same interface. The net effect is clutter across a dozen near-identical blocks, which makes a real difference between them easy to miss.

I will drop both layers where value is already the right type, and keep only the single cast on c, which GetChild hands back untyped. The other option would be to leave the casts and add comments, or to pull the pattern into a generic helper. The helper is attractive given the repetition, but it would change the structure of every property and mix a refactor with what should be a readability pass. Simple member access keeps each block recognisable and matches how the sibling purchase-order and line-item classes are being cleaned.

The edge cases to think about are member-lookup ones. If a specific interface redeclared a key with the new modifier, or inherited two bases that both declare it, then access through IBudgetNumber would either bind to a different member or fail to compile. The compiler will catch ambiguity. A hiding redeclaration would not be flagged, so I still need to look at the interface definitions for BudgetNumber, Contact, GroupProject, LineItemSingleCollection, Employee, StockArea, ServiceRequest and WorkOrder.

Explicit interface implementations on the concrete classes are fine, as long as the specific interface inherits the base one. The null checks run before any member access, and that order stays as it is. The sentinels, the dirty comparisons against NullDefault.IntDefault and StringDefault, and the SetNotNull calls stay as they are.

Nothing else in this file needs to change for the build. The companion classes in the same namespace get the same treatment, and there the now-pointless (IComponent) cast on SetChild arguments also goes.

A test should pin behaviour, not syntax. For each property it should cover four cases. Setting a component with a nonzero key stores that key and marks the column dirty only when it differs. Setting null or a zero or empty key removes the child and stores the sentinel. A child loaded with the default key receives the stored key. A child loaded normally overwrites the stored key and raises the property-changed notification. The LineItems getter should still stamp Requisition with REQUISITIONKEY on a default-key load.